The screen-adaptation and menu code in MenuManager is cluttered with casts and temporaries that do nothing. Examples are `(float)x * 1f`, `(float)(intExpr / 2)` and byte casts on Color32 literals. The stretch ratios also read Screen.width and Screen.height directly, while the rest of the same block works from local width and height values. This makes the layout logic harder to read and invites the two sources drifting apart. I want the code to express the same layout and colours more plainly, with one consistent source of screen dimensions, and with no visible change in behaviour.

In the taller-screen branch, manualHeight and actualScreenHeight are computed from the local height and width. ratioHeight, however, is rebuilt from Screen.height and Screen.width with float casts and two multiplications by 1f. The wider-screen branch does the same for ratioWidth. The branch conditions themselves test height / width against 1.5f. So one block uses two sources for the same aspect ratio. Because those comparisons only make sense as real ratios, width and height are probably already floats. I still need to confirm how they are declared and that they hold the same values as Screen.width and Screen.height at this point. If they are ints, height / width would truncate, and switching the ratios to them would change results.

If that holds, I want both ratios to come from the same height and width that decided which branch runs. Dividing by 1.5f or 0.6666667f then stays exactly as it is. Once the operands are floats, the `* 1f` factors add nothing.

The localPosition assignments wrap actualScreenWidth / 2 and actualScreenHeight / 2 in (float)(...). actualScreenHeight comes from Mathf.CeilToInt, so it is an int. actualScreenWidth is also assigned from CeilToInt in the wider branch. Either way the division happens before the cast, so the cast only makes explicit a conversion C# already does when passing an int to Vector3's float parameters. Dropping it changes nothing, including the truncation of odd values. That truncation is existing behaviour and I am not touching it here.

In Update, touchPosition and isTouched are declared and isTouched is set to false, then both are assigned straight away. I can declare each at its single assignment. The comment about the first touch being reported as mouse button 0 still describes the check.

For the continue button, Color32 takes bytes, and integer literals between 0 and 255 convert to byte implicitly. So the (byte) casts are noise and the colours stay 137,64,0,255 and 39,39,39,255. The helper that converts double values in the iTween hash to floats gets the same treatment: one (float)(double) unboxing expression instead of two temporaries. The unbox still has to go through double first, because the value is boxed, so I keep both casts in a single expression.

Nothing else has to move. The element names looked up with FindChild, the scale applied to GameHeader, and the layout branches are unchanged. A check should pin down the layout at both thresholds. At a 640x960 resolution neither branch runs. A taller screen such as 640x1136 should give the same manualHeight, ratioHeight and element positions as before. A wider one such as 768x1024 should give the same actualScreenWidth and GameHeader scale. The continue label's effect colour in both the enabled and disabled states should match exact RGBA values. Tapping a collider should still register through the mouse-button path.